Streaming a scan over HTTP fails in setups other than the usual one. When the server listens on a non-default port, such as a local test server on an ephemeral port, each request throws before it is sent. On runtimes whose response streams do not support read timeouts, reading the index, header or data ranges throws as well. Downloading the index, the header and the data ranges should work against any host and port, and on any runtime, with the same timeouts wherever the stream supports them. The platform tests depend on this.

Every HTTP path in this loader follows one pattern. It builds an HttpWebRequest and sets Timeout and ReadWriteTimeout. It makes a fresh CookieContainer and adds an "AspxAutoDetectCookieSupport" cookie whose Domain is request.Host. Some paths also set a byte range. Then it opens the response stream and sets reader.ReadTimeout = TIMEOUT before reading ContentLength bytes into a buffer. The pattern appears in the full-index download, the ranged data read, a plain GET, the 0–4000 probe, the header read of uHeaderSize bytes, and one more response block.

The cookie Domain is the first failure. request.Host is the Host header value. When the URI uses a non-default port, that value carries the port, for example host:port. A cookie domain with a port in it is probably rejected when it is added to the container. So the request throws before it goes out. This is exactly what happens against a loopback server on an arbitrary port, which is the kind of server the new platform tests probably run on. request.RequestUri.Host is always just the host name. It is the right value for a cookie domain and equals request.Host whenever the port is the default. That means deployments on standard ports behave as before.

The read timeout is the second failure. Stream.ReadTimeout throws InvalidOperationException when the stream cannot time out. Whether a response stream supports timeouts depends on the runtime and on how the body is delivered, so the current unconditional assignment can kill a download that would otherwise succeed. I could wrap the assignment in try/catch, but checking CanTimeout first says what I mean and avoids relying on an exception. When the stream does support timeouts, the value stays TIMEOUT as it is now. When it does not, the request-level ReadWriteTimeout is probably still in force for paths that set it, so reads are not left completely unbounded. That is worth confirming for the paths where only Timeout is visible.

I am changing every occurrence, not only the path the tests hit first. The same two lines are copied into each download routine. Fixing just the index read would move the failure to the header or range reads on the next frame. I am not adding a helper that builds the request, because the paths differ in Proxy, ContentType and AddRange. A narrow edit on each site keeps the rest of their behaviour the same.

Other parts of the project are changing at the same time. The Android renderer now creates its DataCacheThread before it starts the delayed worker. The pending-node handoff takes PendingLock so that PendingNodes and HasPendingData change together. These changes do not touch this file, but the platform tests need all of them, because the tests drive a full load through the mobile loaders against a local server.

A test should serve the row scan from a local HTTP listener on an ephemeral port and load it on each platform. The index, header and ranged reads must all complete. The render queue must reach the expected cells, the load callback must fire exactly once, and the frame driver must record no exceptions. It would also help to check directly that the cookie is accepted when the URI has an explicit port, and that a response stream reporting CanTimeout false is read without an exception.